The title scene's FTKUI has no working inventory. It lacks the backpack lists with category tabs, the equipment slots, the mini inventory and the item icon they are built from. Opening a character's inventory or the mini inventory from the hud should show real lists, not bare placeholders.

In TitleScene, the FTKUI is created through SceneBuilder.Create with a setup callback. That callback only hides the POI name tag prefab under the UI's transform. The inventory classes now carry real fields: uiPlayerInventory has m_Backpack, m_EquipSlots and m_TabCounts, and uiPlayerMiniInventory has m_Backpack. Their Awake assigns the backpack filter, so they need those references wired before they wake. Nothing in the scene builds them yet, so ShowCharacterInventory or ShowMiniInventory would probably hit null references.

I'm putting the hierarchy in a separate InventoryScene.SetUp and calling it from the same FTKUI callback, not inline in TitleScene. The builder is long and is about one part of the UI. Running it inside the callback means it works on the fresh FTKUI before anything else touches m_PlayerInventory or m_PlayerMiniInventory. The lambda becomes a block body so it can run both steps. A test should check that after the title scene builds, both inventory objects exist, start inactive, have their backpacks wired, and have one tab count per category.